The Add and Edit teacher dialogs opened from Select_Teacher fill the salutation and gender lists through a different loader than the roles list on the same form. Staff forms should load all their lookup lists the same way, so the add and edit paths behave consistently and can be relied on when the dialog is driven by tests.

Today both Button3Click and the edit handler create a Staff form, call loadMonths, and then fill comboBox5 from salute and comboBox2 from gender with LoadCmb, passing -1 and a trailing False. comboBox6, the roles list, already goes through LoadCombo with a filter on RoleID, an order column and an empty string. Having two loaders for the same kind of lookup list on one form is fragile. Whatever the False flag does in LoadCmb, it is unclear from these calls, and I would rather use the one loader the roles list already trusts.

I will switch both salutation and gender calls in both handlers to LoadCombo with the same table, display column, id column and -1 selection, and drop the flag. That five-argument form only works if LoadCombo's filter, order and last parameter are optional and their defaults mean no filter and a plain order. I still need to check that. I also need to check whether LoadCmb has other callers. A test should open the new and the edit dialog and check that every salute and gender row appears with nothing preselected. In edit mode it should also check that the record's own values get selected afterwards.